The purchase-requests signature screen checks authorization by casting a value from the screen enumeration rather than from the security-privilege set. The signature save call also names its result type explicitly. Authorization should be keyed to the proper privilege, and saving should follow the service's current signature.

Today the action that opens the signature view resets the tracking flag and then calls CommonHelper.CheckAuthorization with (int)ScreenType.PurchasesRequestsSignature. CheckAuthorization evaluates privileges, so casting a screen identifier only works if both enums happen to carry the same integer. That is fragile. The member is moving to SecurityPrivilege, probably along with other files, so the check should cast from SecurityPrivilege.PurchasesRequestsSignature. The ordering stays as it is: the flag is cleared before the check, as the comment says, and unauthorized users still get the UnAuthorized view.

The save path calls _apiWorkFlowService.SaveSignature<int>(model). The service method no longer takes a type parameter and now returns a typed response on its own, so I drop the explicit <int>. The code still reads response.Response into userId and response.IsSucceded into status, so Response must still be an int. I need to check the service definition to confirm that.

A test should confirm two things. First, a user holding the purchases-request signature privilege reaches the view and a user without it gets UnAuthorized. Second, saving still fills in userId and status.